Several test files attach a session to a TestRequest by pasting the same multi-line SessionStateUtility.AddHttpSessionStateToContext call with an identical HttpSessionStateContainer setup. This copying is noisy and easy to get wrong. Tests should get a session in one short, readable step, and each copy should be configured the same way.

Today the intranet test, the admin page test, the members tests and the shopping helper each build a TestRequest and then call SessionStateUtility.AddHttpSessionStateToContext on its Context. Each passes the same HttpSessionStateContainer: id "s1", an empty item collection, timeout 20, cookie mode UseCookies, InProc mode. That is why every one of these files imports System.Web.SessionState. If one copy drifts, the tests stop agreeing on what a session looks like.

I'll move this setup into TestRequest as a method that adds the session to its own Context and returns the request. Returning the request lets a test chain it onto the constructor. It also works as a bare statement where the request is stored in a field such as request_. The method adds the session state just as the inline calls do, so test behaviour shouldn't change. TestRequest now takes the System.Web.SessionState import, and the callers can drop it. It's probably worth checking that no caller still uses other types from that namespace. The existing tests already cover this: they should pass unchanged.